Base tests today only check that soldiers of a faction capture a base. Nothing covers the player capturing a neutral base. Add a test for that flow: a "Capturing: N %" label while the player stands near the base, the progress decaying and the label clearing when the player leaves, and, once capture finishes, the base switching to the player's faction and showing that faction's material.

The existing base test drives the engine frame by frame and only asserts the faction name going from white to red. The player-driven capture path has nothing pinning it: the text on BaseController, the decay when the player walks away, and the material on the base's child renderer. I'll use Play.Valley() and Play.Wait, as the other new test files do. I'll place the player at z 20 near the NeutralBase and check that after 1.5 seconds bc.text reads "Capturing: 50 %". Then I'll move the player back to the origin and check that after 2.1 seconds the text is empty, which shows progress decays rather than holding.

Returning the player shows the decay fully reset progress. The faction is still "neutral" after 2.9 seconds and "white" after another 0.2, so capture probably takes about three seconds from zero. This brackets the exact moment without depending on frame-level timing. To check the visual switch, I'll read the material name from the first child transform's Renderer. Taking that first child needs System.Linq's Cast and First, so the file needs that using directive.